The Parabolic SAR indicator gives different values depending on how it is run. Recalculating it each time a new bar arrives does not match a single calculation over all bars. Other indicators are already checked for this consistency. Parabolic SAR should give the same result both ways, and it should be covered by the same test so the difference cannot come back.

In the SAR loop, prevSar is projected from the previous bar's price plus _step times the distance to _line2[i - 1]. Right now _step is read back from _line3[i - 1] only after that projection. So the projection uses whatever _step the field still holds from earlier work. In a single pass over all bars, that happens to be the value left from bar i - 1. When the indicator is recalculated bar by bar, the field can hold a value from a different point, so the projection drifts from the one-shot result. The fix is to restore _step from _line3[i - 1] before prevSar is computed. The stored per-bar step then drives the projection in both modes. The later logic reads the same restored value as before, so nothing else in the loop should need to move.

The existing theory test Indicator_RecalculatedOnEachNewBar_MatchesOneCalculationOverAllBars compares incremental and full runs. I'll add a ParabolicSar case to the indicator factory switch with the lines Sar (Step 0.02, MaxStep 0.2) and SarPrev, plus an InlineData entry for it. That pins down that every bar matches, including bars where the trend reverses and the step resets.